The hero state classes have names that don't match what they do. The state currently called PatrolState binds an enter callback named StartIdle, and the team believes it is the state a hero sits in while waiting to register. Sibling states are misnamed in the same way. Please give this state and its enter, update and exit handlers names that say what they are for, with no change in behaviour, so the FSM is easier to follow.

PatrolState's constructor stores the FSM, heroManager, brain and BehaviorTree, then calls Bind(StartIdle, UpdatePatrol, ExitPatrol). The three names don't agree with each other: the enter callback says "idle" while the class and the other two say "patrol". There is also already a separate patrol state, PatrolState2, which is becoming HeroPatrolState, so keeping "Patrol" here would clash with it. I'm renaming the class to WaitToRegisterState and the callbacks to EnterWaitToRegister, UpdateWaitToRegister and ExitWaitToRegister, in the same Enter/Update/Exit pattern I'm using for RitualState and ChildWanderState. The method bodies stay as they are: enter still sets brain.isWorking to true and assigns leftPoint, and exit still clears isWorking and targetBuilding and resets startDelay to 3f.

I'm deliberately leaving internal fields such as patrolStarted and searchInterval alone. Renaming them adds churn and risk without making the state's public face any clearer.

Every place that constructs PatrolState or refers to it by type, most likely wherever the FSM builds its state table, has to be updated to the new name. I still need to check whether anything looks the state up by a string class name, or stores that name in serialized data or behaviour-tree assets. Those references wouldn't fail to compile; they would just stop working silently. A test should confirm that the FSM still enters, ticks and leaves this state through the renamed callbacks, with brain.isWorking set on enter and cleared on exit, exactly as before.